The CMS models compare the user's answer to warning dialogs against an "Ok" member of AsyncMessageResult that no longer matches the enum's name, which is now "OK". The confirmation checks (retrying list fetches after a warning) should compile again and behave the same way.

In this file, two warning callbacks passed to AsyncMessage.ShowWarningMessage check whether erg.result equals AsyncMessageResult.Ok. Only when it does do they retry. One of those retries is ResourceProxy.GetCmsSpotGetAllListData. Any other answer leaves the lists unchanged. The enum member is now spelled OK, so the old spelling probably no longer compiles. The fix is to point both comparisons at AsyncMessageResult.OK and leave the logic and the retry calls as they are. I am not adding an alias for Ok on the enum. That would keep two names for one value, and other models in Job and Cms are being moved to OK as well, including one that used a lowercase "ok".

Nothing else in this file seems to need renaming. The COMM_TRAY member renames seen elsewhere may still need a look in this file. A test should confirm that pressing OK still triggers the retry and that any other result still skips it.